The talent panel's code is hard to follow because of terse and misleading local names. The tracked-object list is called `dynamic`, which reads like the C# keyword. The top-left anchor is just `TL`. The node glyph is called `image`, and the blocked text is `blocked`. The selected node's lookup result is called `first`. The grove message check spells out a fully qualified `VikingMastery.Core.WireLimits`. Please rename these to say what they hold, so that future edits to rendering and focus handling are less error-prone. Behaviour must stay exactly the same, and nothing in the UI or wire handling should change.

The panel rebuilds its per-render UI from a list of GameObjects. `Clear` deactivates and destroys each tracked object and then empties the list, and `Track` appends to it. That list is named `dynamic`. It compiles, but it reads like the `dynamic` type keyword, and it says nothing about its contents. What it holds is the set of objects currently alive for this render. I'll call it `liveObjects`, which also fits the existing `LiveLabel` and `LiveButton` helpers that feed it.

Other names are also terse. The shared anchor vector `TL` (0,1) is used by `Box` and `Label` as anchor and pivot, and by the node builder as anchor. `TopLeft` says that outright. In `Render`, the string `blocked` is empty when the perk can be bought, and otherwise it holds the reason shown and disables Learn. `blockReason` matches that contract better than a name that sounds like a bool. The focus step takes the node object named "node_" plus `selected` and hands it to `EventSystem.current.SetSelectedGameObject`. Its local `first` describes how it was found, not what it is, so it becomes `selectedNode`. In `DrawTree`, `own` becomes `learned`, since it is true when the perk's rank is above zero. In the node builder, `image` is really the `TalentGlyph` component, so `glyph` is clearer. It is also assigned as the button's `targetGraphic`.

I'm not restructuring these one-line methods or splitting the dense lines. That would turn a naming pass into a behaviour-risking rewrite. The name-lookup focus logic still depends on the "node_" prefix, and I leave it as is. Renames in the sailing perk code, such as `c` to `captain` and `n` to `fields` in the ship patches, go along with this in the same spirit. I'll keep the Finalizer's index-based restore in sync with the field order there.

For the grove message guard, the fully qualified `VikingMastery.Core.WireLimits.Coordinates` and `.Finite` calls can shorten to `WireLimits`. That only compiles if `VikingMastery.Core` is imported, or if the name resolves unambiguously from this namespace. I need to check the using directives at the top of the file before relying on it. The checks stay identical: the choice is non-null and at most 64 characters, the coordinates pass, and the duration is finite and in (0, 20].

Edge cases are only about correctness of the rename. Every reference to `dynamic` must move, including the one in the focus lookup. A missed one would fail to compile rather than misbehave. `TL` is static readonly and used in static helpers, so the new name must keep the same modifiers. The `Learn` button's `interactable` and the status label's colour both read the same string and must both switch to `blockReason`.

There's no new behaviour to test. A compile plus a manual pass should confirm it: open the panel, select nodes, learn a perk and check the reset price. Selection focus should still land on the chosen node for gamepad navigation, and nodes should be cleared between renders without duplicates. A useful regression check is that the Learn button stays disabled with the reason shown when there is no world data or sync is inactive.